Selection handling in this leaf list view has several inconsistencies. UnSelectAll empties the selection lists, but each leaf's own Selected flag stays set. After a leaf is deselected, the "last selected" index holds a count of the remaining selections instead of a position in the list. Stepping the selection forward or backward throws when the list is empty. Rebuilding the selection from the leaves' flags duplicates entries if it runs twice, and it leaves a wrong index. Selection state should stay consistent and keyboard navigation should never crash.

Right now UnSelectAll resets forcedSelectAll, clears selectedLeafs and selectedControls, and sets lastSelectedIndex to -1. It never touches AALeaf.Selected, so a later rebuild from those flags brings the old selection back. I clear the flags first by walking selectedLeafs before the lists are emptied. I walk selectedLeafs rather than every leaf because it is the set the view believes is selected. A leaf that is flagged but not in the list would probably only come from a bad rebuild, and the rebuild fix below prevents that.

lastSelectedIndex has to be a position in leafs, because MoveSelection increments or decrements it and then uses it to look up a leaf. The deselect branch and the rebuild method both set it to selectedLeafs.Count - 1, which is a count-derived value. The rebuild method even overwrites the correct IndexOf it computed inside its loop. In both places I set it to leafs.IndexOf of the last entry in selectedLeafs, or -1 when nothing is selected. The rebuild also has to clear selectedLeafs and selectedControls before appending, or a second call doubles every entry. The loop checks leafs != null, but leafs.FindAll already dereferences it just before that, so the check does nothing here. I leave it alone.

MoveSelection wraps forward past the end back to 0 and backward below 0 to the last leaf. With an empty list the wrap leaves the index out of range and the lookup throws. The simplest fix is an early return when leafs.Count is 0, before the index is changed, so it stays untouched. The comments describing the old behaviour need rewording. Tests should cover: the flags are cleared after UnSelectAll; the index after deselecting a middle leaf points at the right leaf; the rebuild run twice gives no duplicates and the correct index; MoveSelection on an empty list is a no-op.